Several test classes marshal a string into unmanaged UTF-8 memory before handing it to a host entry point, and each one does it on its own. StartTests has a private WithUtf8 helper, another test writes out the alloc/copy/free sequence inline, and a third file already has a private Deliver that does the same job. The tests should share one way of passing host data, so that the marshalling behaves the same everywhere and is maintained in one spot.

Today StartTests carries its own WithUtf8. It encodes the text as UTF-8, allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes in, calls the Action<IntPtr, int> with the pointer and byte length, and frees the memory in a finally block. The stock-change reader test does the same steps inline around StockChangeReader.Read. A third test class already has a private static Deliver with the same signature that does the same thing. These are three copies of one routine, and that is the only reason for the change. Behaviour stays the same.

I'll make the existing Deliver public, give it a doc comment saying it hands text over as UTF-8 in unmanaged memory the way the host does, and point both other call sites at TestHost.Deliver. I prefer that to moving WithUtf8 somewhere shared because Deliver already exists and already has the matching signature. The method groups AppMain.SetHostAppCookie, AppMain.SetHostAppVersion and WidgetManager.RecvSyncGlobalEvent still fit Action<IntPtr, int>. The inline test becomes a lambda that asserts on StockChangeReader.Read(ptr, length). That keeps the assert inside the callback, so it runs while the memory is still allocated, which matters. Once the duplicates are gone, the System.Runtime.InteropServices usings can go from both test files, and so can System.Text in the second file. StartTests keeps System.Text, since it probably still uses it elsewhere. No new test is needed. The existing assertions keep pinning down what the host receives.